Several test classes each define their own small helper that awaits a call, asserts it throws a MaskingException and returns it. LibraryTests and PostgreSqlTests do the same thing inline or through a variant. The duplication should go, so every test checks masking failures through one shared helper and reads the error code the same way.

Right now StoreTests and RemoteTests each declare a private static Fails that wraps Assert.ThrowsAsync<MaskingException>. PostgreSqlTests has a Code helper that returns only the error code, and LibraryTests calls Assert.ThrowsAsync directly. They all do the same job with slightly different shapes. The Host static class is already the shared test utility, since the tests use Host.Build and the Get extension. So I'll add a public static Fails there that returns the MaskingException. Returning the exception rather than the code is deliberate. RemoteTests needs the Text and Args of the error as well, not only the Code, so Code's narrower shape can't be the common one.

In StoreTests I delete the local Fails and point both call sites at Host.Fails. That covers the ProfileNameExists check and the loop over calls expecting ProfileNotFound. The other classes change the same way. Host may not import the Models namespace, so the new helper probably needs to qualify MaskingException. The assertions stay exactly as they are. Each test should still pin down the same error codes, so nothing new needs testing; the existing tests passing is the check.